In no-flick rolling (J23), what a press on a standing T starts, T does nothing useful today. With no surface to roll onto under the pointer, T reports itself fully blocked and just sits there; only Space moves it. Players expect T to roll toward where they hold the pointer on the floor ahead. T should be pushed toward that point and tilt between the start and full tilt speeds. The Space jump and standing up in a blocked scene should keep working as now.

Right now, once PressOnT puts T into ControlState_TRollingNoFlick, the state's Blockedness is exactly 1 when there is nothing to roll onto under the pointer. T only advances when Space on the ground jumps it forward along the camera at the no-flick roll speed. So a held pointer has no effect, which defeats the point of a rolling mode. One option the state already offers is to keep "fully blocked" as the default and lean on the Space jump. That leaves the pointer pointless, so I'd rather use the pointer's hit on the floor as the target. T gets pushed toward that target, and Blockedness becomes a partial value that scales the tilt between the start tilt speed and the full tilt speed.

Edge cases need care. A point right under or behind T shouldn't produce a wild push. A blocked scene must still stand T up. The Space jump must keep its current behaviour while the pointer push is active.

The test should pin down three things. Right after the press, Blockedness sits strictly between the extremes, within 0.01 to 0.99, so it is neither free nor fully blocked. With Input.mousePosition set to the screen point of world (0, 0, 4), ten frames should move T's z into 0.25 to 4, so it advances but doesn't overshoot the target. I'll rename the test and rewrite its J23 comment to match. In the glasses test, I'll assert the wall's inverted layer as 29 directly rather than through LayerMask.NameToLayer("InvertedNPCWalkable"). That probably matches how the layer is assigned, but I still need to check it.